When an invoice detail dialog is opened for an existing bon, the controls bound to the bon's row do not show the stored values while the dialog's own loading code runs. A stored state of "en portefeuille" or a payment mode of "Chèque" is not shown, and saving can overwrite them. The number box is also not tied to the row's numero, so a newly assigned number may not reach the journal text. Shown dialogs should display and keep the stored values. Printing without showing the dialog must keep working.

Today ShowDialog sets IdBon and PrintMode, calls LoadBon, LoadDialogOptions when nothing is auto-printed, InitializeDialog, then LoadDialog, and clears initializingForm before the form is ever shown. The bound controls only pick up the current row of dvBon once the form is actually initialized. So LoadDialog, and any handlers it triggers, work against controls that still hold defaults. The FrmDetailFa tests probably show this: combos like cbEtat and cbModeRegl do not reflect the stored etat and modeRegl, and the save then writes back whatever the controls held. tbNum has no binding at all, so numero on the row and the box can drift apart.

For a shown dialog I want the row values in place before LoadDialog runs. I could refresh bindings by hand at the end of ShowDialog, but the controls are not ready until the form loads, so I move the work into an OnLoad override. I suspend the dvBon binding before LoadBon and resume it in OnLoad. Then I refresh the CurrencyManager so every control, including tbNum once I bind its Value to numero, reads the row. LoadDialog runs after that, and only then is initializingForm cleared. In print mode no form is shown, so that path keeps calling LoadDialog and clearing the flag inside ShowDialog as before.

Because LoadDialog now runs during OnLoad, anything it opens, such as frmDetailFATot in entry mode, appears before the detail is shown. Tests that queue the detail's OnShown handler must nest it inside the totals handler. The tests should check that the stored etat and payment mode display, that the payment mode survives OK, and that the newly assigned number appears in the JournalOperation text.